Two methods in the notes form have names that say nothing. `NOTES` shows the selected folder or note, and `Run` fills a tree branch with its children. Comments that mention them are hard to follow, so both should get names that say what they do, and the comments should use the new names.

`NOTES(TreeNode)` sets `GlobalNode`, then shows either a folder's item counts or the note itself, and switches the tree's context menu to match. `Run(TreeNode, long)` opens a SQLite connection and adds the child nodes of a branch. Neither name says this. The comments in this file, in `PreFindItem` and next to the id check in the select handler, explain the behaviour through "NOTES", which reads like a data table rather than a method. I'm going with `ShowItem` and `AddChildNodes` because both match what the doc summary and the body already describe.

This is only a rename, so nothing should behave differently. The id check against -1 in the select handler, the `BeginUpdate` call and the lazy expansion through the "Leaf" key all stay as they are. Every call site in the other files has to move to the new names, and so does each comment that cites one of them: the `sortType` summary and the note about `passwordProtected`. I'll search the project for any leftover "NOTES" or "Run(" references. No new test is needed; a build plus a quick check that selecting and expanding nodes still works should be enough.